The RSS feed sometimes comes out as XML that readers refuse to parse. This happens when a post title contains characters like "&" or "<", or when the feed URL is requested with a query string. Every feed should stay well-formed, and item links should point to the right article.

Right now the feed handler builds its base URL from Request.Url.ToString(). That string includes any query string. It then strips "/rss.aspx" with a regex and joins "/Article.aspx?id=" onto whatever is left. A request like rss.aspx?foo=1 therefore gives links with the old query string stuck in the middle. Any "&" in that query also goes raw into the XML. Titles are written straight into the title element, so an ampersand or angle bracket in a title breaks the document. The description is already wrapped in CDATA, so titles and the link base are where the problem lies.

I'll take only the path with GetLeftPart(UriPartial.Path), so the query string never reaches the links. I'll pass that value and each title through SecurityElement.Escape, which covers the XML special characters and needs a System.Security import. This is simpler than building the feed with an XML writer, because the feed is a string built by hand and that can stay. A test should use a title with "&" and "<" and a request carrying a query string. It should check that the output parses and that the links end in Article.aspx?id=N with nothing extra.